When an imported W-2 has Oregon statewide transit lines in Box 14 ("OR STT W…"), the first two are renamed by position to the transit and withholding codes. Today a line whose amount is blank still counts and takes one of those two slots. The empty line then keeps a renamed code that nothing clears, and a real line further down is given the wrong code or left unrenamed. Only Box 14 lines that carry an amount should count toward the first and second positions, and blank-amount lines should be cleared like any other empty Oregon code.

Right now the accounting import goes through OtherCode1 to OtherCode4 in order. It adds every code that starts with "OR STT W", using a current-culture, case-insensitive prefix match, to stOtherCodeKeys. The second entry becomes "OR STT WH", and the first is probably renamed to the matching transit code the same way. After that, an exact, case-sensitive check clears any code that still reads "OR STT W" or "OR STT T" when its OtherAmt is blank. Because renaming happens first, a blank line that got renamed can no longer be matched by that cleanup, so it survives with a TW or WH code and no amount. It also pushes real lines down one position.

The fix is to count a slot only when its paired OtherAmtN is not null or whitespace. That keeps renaming tied to real data. Blank lines then stay as "OR STT W" and the existing cleanup clears them. I considered a different route: clear blank lines before renaming, or extend the cleanup to also clear TW and WH. The first would reorder steps that the other importers share. The second would still let an empty line take the first position ahead of a real one. Filtering at collection time fixes both symptoms and leaves the cleanup unchanged. The comment above the cleanup also needs updating, because it currently says a surviving "OR STT W" can only be a third or later match.

One edge case: a blank-amount code that only matches the prefix, such as a lowercase or longer variant, is no longer renamed. The exact-match cleanup will not clear it either, so it keeps its extracted text. An amount that is only whitespace counts as blank. The Quickbooks importers apply the same rule, and some of them use an exact match rather than a prefix, so their comments about what the cleanup can catch need the same correction.

Tests should cover three cases. First, a blank "OR STT W" in slot 1 and a funded one in slot 2: slot 2 becomes the first renamed code and slot 1 is cleared. Second, three funded matches: the third keeps its text. Third, a whitespace-only amount is treated as blank.